The select-all checkbox in the USB device selection dialog is spelled "sellectAll" in the code, along with its change handler. The misspelling should be fixed so the code reads correctly, with no change to how the dialog looks or behaves, and the tests should keep passing.

The dialog hides the select-all box and shrinks its height by the box's height when it lists fewer than 4 devices. When the box is checked, its handler calls SetItemChecked on every list item. I am renaming the field and the handler to selectAll. I am leaving two strings alone: the resources.ApplyResources key and the control's Name property, which both stay "sellectAll". Changing them would mean renaming entries in the resource files, which is probably localized layout data, and that carries more risk than a spelling fix is worth.

The tests refer to the checkbox through Get<CheckBox>(dialog, "sellectAll"). Because Name keeps the old spelling, Get probably looks up the private field by name through reflection rather than by Control.Name. I need to confirm that before switching the tests to "selectAll". The tests should still cover the box being visible and checking all items with four devices, and being hidden with two.